The "sync to server" button on the category overview does the opposite of what it should. After categories change, it appears once every face server has accepted the new list, and it is hidden when a server could not be reached or refused the list. It should appear only while at least one server still lacks the current categories, and disappear once a sync has reached them all. Operators rely on the button to tell them that a retry is needed, so showing it after a clean sync is misleading.

ExecSyncCategory posts the capped category list to each configured face server and folds the results into a flag named `all`. The flag starts true, is and-ed with "status is RES_OK" for each server, and is set false on any exception. Its doc comment says it returns true when every server took the categories. The overview's `btnSyncToASF` visibility probably follows this return value directly. That makes the button visible after a successful sync and hidden after a failed one. The existing test hides this: it deletes a category, waits for the stand server to log "Categories received: 1 Staff 0;", and then asserts that the button is visible. That assertion holds only because of the inversion.

I could negate the result at each place that sets the button's visibility. But the question the UI actually asks is "is a sync still pending?", so I would rather ExecSyncCategory answer that directly. I'll rename the accumulator to `pending`, start it at false, or in "status is not RES_OK" for each server, and set it true on an exception. The doc comment then describes the new meaning. With an empty server list nothing is pending, so the button stays hidden, which seems right. Every caller of ExecSyncCategory still needs a look to confirm it reads the result as "pending" and that none of them negates it.

The test should cover both directions against a real stand process. I'll pull the server-adding steps into a small helper so I can register a second server on `FaceServerProcess.FreePort()`, a port where nothing listens. The test then runs with the overview form open. First it deletes VIP, waits for the stand to report receiving Staff, and asserts the button is hidden. Next it adds the unreachable server and deletes Staff, and the button must become visible because one post fails. Then it removes the unreachable server and clicks sync, and the button must hide again. The stand should now have logged three "Categories received" lines instead of two.

The later check is that deleting a category in the Administration environment does not sync. It still counts these lines, so its expected number rises to 3 as well. Before deleting anything, I also edit and save VIP through the detail page. This confirms that an edit leaves both categories in order before the deletions begin.